In the offer list, a map cell that fails to build for a new offer keeps showing the previous offer's row, so recycled rows can display the wrong offer. An offer whose price text is empty also crashes the row build. Failed rows should be blank, and empty prices should show an empty line.

Today CustomMapCell.OnBindingContextChanged rebuilds View inside a try/catch. On any exception it only writes the message to the console, and the cell keeps whatever View it had. With cell reuse, that means another offer's details sit under the new binding context. One easy way to hit this is in the price block: OfertaEconomica is split on "<br>" with empty entries dropped. An empty string, or one made only of separators, gives a zero-length array, and the first element is read right away, so it throws. I fix both ends. In the catch, I set View to an empty StackLayout so a failure shows a blank row instead of stale content. I also pad an empty split result to a single empty string so the price label is built with nothing in it. I prefer this to putting a guard at every index read. The doc comments change to match.

The other row builders split the same way, so they get the same padding, and the one that catches the same way gets the same blank-row fallback, which keeps all the lists consistent. Tests should check that an OfertaEconomica of "" or "<br>" builds a row with an empty first price line. They should also check that a cell bound to an offer that throws during build ends up with an empty StackLayout and not the View from the previous binding.